After equipping, swapping or removing a unit's item in the unit detail window, the scrolling item list keeps its old cards. They can show stale items, and a following tap can act on the wrong item. The list should re-read the save and refill right away.

Right now OpenChangeItemWindow writes the chosen item's index into the PlayerPrefs key "UnitItem{unitIndex}_{itemPos}". OutQuiteItem writes -1 to the same kind of key. Neither one touches the list. The list layout depends on that key: when the slot holds an item, the equipped item sits first and every other card shifts down by one. So after either call, the cards' itemIndex values and labels no longer match the save. The shop's sell path has the same problem, and so does the smith's material reset. The sell path only reloads GetState, and the reset only redraws the choice plate.

I'll give this window a reference to the shared list component and call its Refill after each PlayerPrefs write. Refill reloads the item data itself, re-maps each card, and hides cards that run past the end of the list. I prefer that to re-instancing plates here, because the index-shifting rule then lives in one place. The shop and the smith get the same reference and call. The scene wiring has to assign the reference to all three.

Tests should check three things. Equipping moves the item to the top and changes its button from 装備 to 外す. Unequipping drops that extra first card. Tapping a card after a refill acts on the item the card shows.